The ElementId helpers in RevitVersionHelper can only be called as static methods, e.g. RevitVersionHelper.MakeId(x). Callers have to name the helper class every time. I want GetId, MakeId and IsValidId usable directly on the value, e.g. id.GetId() or value.MakeId(), so ElementId code stays short, while existing static calls keep compiling.

Today RevitVersionHelper is a static class with three plain static methods. GetId returns id.Value. MakeId wraps a long in new ElementId. IsValidId checks for null and for InvalidElementId. Every caller has to write RevitVersionHelper.MakeId(...) even though each helper takes exactly one receiver. The class is already static and non-nested, so adding the this modifier to the first parameter turns each method into an extension method. Signatures and bodies stay the same, and existing static calls such as RevitVersionHelper.MakeId(r.RevitElementId) still compile. That is why I prefer this to adding separate extension methods beside the static ones.

I need to watch for clashes. The extension namespace has to be imported for callers to see the new form. GetId and IsValidId now appear on every ElementId in scope, and MakeId appears on every long. IsValidId as an extension still handles a null receiver, because the null check is in the body. A test should pin that a null id returns false, that InvalidElementId returns false, and that MakeId(n).GetId() round-trips n.